Binary packages cannot yet serve textured 2D meshes. Scenes, particles, sprites and the other resource kinds can be looked up by name from a package, but a request for an animated mesh or a textured mesh finds nothing. The package format already carries mesh records with their vertices and position and texture-coordinate frames. The wanted outcome is that the package reader loads these by name as mesh frames or as textured meshes, with 16-bit indices and position-plus-texture vertices. This lets games ship meshes in packages the same way as everything else.

Today the package constructor registers named entries per resource type with AddEntries, keyed on a section id and a name-index selector. The read dispatch compares the requested type against each known resource type and calls the matching reader, returning null for anything else. Mesh types are neither registered nor dispatched, so a request for them falls through to null even when the mesh section holds the records.

I will register both MeshFrames<ushort, VertexPosition2DTexture> and TexturedMeshResource<ushort, VertexPosition2DTexture> against SectionFetcher.MeshSection, using MeshData.NameIndex. This follows how SceneV3Resource and SceneV2Resource both read from the scene section: one record backs two resource types. Dispatch then routes each to its own reader. The readers live in a separate partial file, as the scene and particle readers do, and I will extend the class comment to point there. I register only the concrete ushort/VertexPosition2DTexture instantiation, not something generic, because the type check in dispatch uses exact equality. The format also stores 16-bit indices and this one vertex layout. A request for another instantiation still gets null, which is acceptable.

The existing package file needs the Evtero.Graphics and Evtero.Resource.Mesh namespaces imported. A test should write a package with one mesh record and load it by name under both types. It should check that indices, vertices and the vertex order match the records. It should check that the position and UV frame counts and their per-vertex values match. It should also check that the textured mesh carries the right texture name. A mesh with zero frames is an edge case worth covering, to confirm it yields empty frame arrays.